The POI provider schedules all of its background and UI-thread work through nested task classes called Runnable__1 to Runnable__8 and UITask__1. The numbered names say nothing about what each task does. Anyone reading stack traces, executor queues or the provider code has to open each class to learn whether it loads online POIs, fetches tours, clusters results or notifies a listener. Each of these classes should have a name that says what it does. The rename must not change behaviour, threading, executor assignment or the order of work.

PoiProvider hands almost all of its asynchronous work to nested classes with numbered names. In the constructor, Runnable__1 goes onto POI_PROVIDER_TASK_ID. deletePoiFile wraps its work in UITask__1 on POI_PROVIDER_STORE_TASK_ID, along with the file URL and a GUI callback. In the bounding-box getPois, an empty poiStorages list sends Runnable__2 to the net executor, and Runnable__2 then posts Runnable__3 through GuiMaster.callSerially to notify the listener. Runnable__4 is the main POI reload, with a computed allowNet flag. Runnable__5 runs on TASK_TOUR_FETCHER after older queued fetches are removed. Runnable__6 posts a finished PoiCollection to a callback. Runnable__7 fetches from mOnlinePoiStorage and then queues Runnable__8 back on POI_PROVIDER_TASK_ID, so clustering runs in order with the local reloads.

The problem is only readability. The numbers follow the order the classes appear in the file and have nothing to do with their purpose. Runnable__2/__3 and Runnable__7/__8 are both "fetch from net, then hand off" pairs, but they are easy to confuse. So I name each class after its job: UpdateSchemaRunnable, DeletePoiFileTask, LoadOnlinePoisRunnable and NotifyOnlinePoisRunnable, GetPoisRunnable, LoadToursRunnable, NotifyPoisRunnable, LoadNetPoisRunnable and AddPoisToClusteringRunnable. I base the first name on what I understand that task's body does at startup, and I confirm it against the run method before I commit to it. I keep the Runnable/Task suffix so the base type stays visible, and I match the verbs already used in the surrounding code, such as deletePoiFile and the load-and-notify flow.

I considered doing more at the same time. I could make the classes private, replace them with delegates, or clean up the odd field names like This_xx_PoiProvider_0 and the duplicated parentThis. Changing visibility or shape could break callers and makes the change harder to review. The field names are unclear, but they are a separate concern. A pure rename is mechanical, so it is easy to verify that nothing else moved.

The edge cases come from how the classes are nested and declared. NotifyOnlinePoisRunnable stays nested inside LoadOnlinePoisRunnable, and AddPoisToClusteringRunnable stays inside LoadNetPoisRunnable. The inner construction sites still resolve the short names without qualification. Both DeletePoiFileTask constructors need renaming, including the one that chains to base(p0). Constructor arguments, argument order and executor ids all stay exactly as they are. That includes the allowNet expression passed to the reload task and the removeAll calls before the tour and net scheduling.

All of these classes are public, so every construction site inside PoiProvider must use the new name, and I need to search the rest of the project for anything that still uses PoiProvider.Runnable__N or PoiProvider.UITask__1 by name. That includes code that might match on the type name in logs or by reflection. I expect none, but I have to check, because a missed reference would fail to compile or, in the reflection case, fail quietly.

For tests, the main guarantee is that the project builds and nothing else references the old names. Beyond that, a useful check is that behaviour is unchanged. deletePoiFile should still invoke its GUI callback after deleting. The tour fetch should still discard queued fetches and run only the newest. The net POI path should still route clustering back through POI_PROVIDER_TASK_ID before the listener is notified.